The colour transforms (to gray, to CMYK, to RGB) misread colours set with sc/SC after a shortcut operator. When a page selects a named colour space and then uses g, k or rg, the shortcut switches that side's current colour space, yet the transforms keep the old one. So "/CS0 cs 0.5 g 0.25 sc", with CS0 as DeviceCMYK, has its single gray operand read as CMYK and converted wrongly or unsafely. Later sc/SC operands should be read in the space the most recent shortcut set, on the fill or stroke side it applies to, in every transform.

In this gray transform, the fill and stroke colour-space stacks are only updated by the explicit space operators, as far as I can tell. The k/K and rg/RG branches rewrite the colour as g/G from the weighted sum 0.21 R + 0.72 G + 0.07 B, and a comment claims these colours need no colour-space tracking. The g/G operators are not handled at all. That claim is wrong. Per PDF semantics, each shortcut also sets the current space on its side, so a later sc/SC is interpreted in DeviceGray, DeviceCMYK or DeviceRGB. The stale top of stack makes the SC/sc branch convert operands in the old space. In the test case a one-component 0.25 would be read against a CMYK space.

The fix is to overwrite the top of the matching stack whenever a shortcut runs. Gray stroke and fill get a PdfGrayColorSpace, k/K a PdfCmykColorSpace and rg/RG a PdfRgbColorSpace. I write into the top entry instead of pushing, because the space belongs to the current graphics state and q/Q handling of the stacks should stay as it is. I record the source space, not the gray output space. The emitted g/G sets DeviceGray in the output, but for reading later operands the space that matters is the one the original stream set, and its sc operands still pass through the existing conversion branch. I'll correct the misleading comment too. g/G need their own branches here because, unlike k/K and rg/RG, they are not rewritten.

The CMYK and RGB transforms have the same gap and get the matching updates. The RGB transform can reuse the PdfCmykColorSpace it already creates for conversion. A test should build a page with a named DeviceCMYK fill space, then g, then a one-operand sc. It should check that the last fill colour comes out as 0.25 in gray, 0 0 0 0.75 in CMYK and 0.25 0.25 0.25 in RGB.